Local variables in SetStartValues, and in several other scripts, have generic or misleading names such as position3, position4, posBounds1 and posBounds2. This makes the camera reset and the scene-bounds calculation hard to follow. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In SetStartValues the camera is reset in two steps. The code copies MainCamera.transform.position into a Vector3, zeroes x, and writes it back. It then repeats this for y. The temporaries are called position3 and position4, which say nothing about which axis each one handles. The scene-bounds code converts the screen's top-right corner (sWidth, sHeight) and the origin through ScreenToWorldPoint into posBounds1 and posBounds2. It then subtracts them to get sceneWidth and sceneHeight. The numbered names hide which point is which, and that matters for reading the subtraction. I'll rename them to cameraPositionX, cameraPositionY, upperRight and lowerLeft.

I'm keeping this a pure rename. The awkward two-step reset could become one assignment, and coordZ/coordZ2 are oddly named for x and y values. Restructuring risks changing behaviour, though: each step re-reads the transform. So I leave the logic and the other locals as they are. The same cleanup applies to the other scripts. These include the effectPosition temporaries in DenyControl and FrozenMistControl, newHole in HoleSpawner, and clampedHp/maxHp in BansheeState1. Each new name must not clash with another local in the same scope. A test only needs to confirm that the project compiles and the camera still ends up at x=0, y=0 with orthographicSize 10.